The Beam, Column, Brace and Purlin generator windows each carry their own private copy of the same small routine. It reads the settings file's last-write time and falls back to a minimum date when the file can't be read. Each window uses it to decide whether to reload on activation and to record the stamp after load and save. I want one shared way to get that stamp, with identical behaviour, so the four windows cannot drift apart.

Today the Beam window has a private static CfgStamp() that calls File.GetLastWriteTimeUtc on DaldeVexPaths.BeamCfg and returns DateTime.MinValue if that throws. Three places use it: the Activated handler compares it with _cfgStamp and calls LoadFromCfg only on a mismatch, LoadFromCfg stores it first, and the Create handler stores it after a successful Save. The Column, Brace and Purlin windows repeat the same helper with their own path. Brace even spells it System.IO.File. The only difference between the copies is the path, and LispSettingsStore already owns Load, Save and Get for these files.

So I'll add a public LastWriteUtc(path) to LispSettingsStore with the same try/catch and MinValue fallback, and call it with the window's cfg path in all three spots, in all four windows. I prefer this to a shared base class or a per-window wrapper because the stamp is a fact about the file, not the window, and it belongs next to Load and Save. The behaviour must stay the same. A missing file still gives the fixed 1601-01-01 UTC value, and a path that throws still gives MinValue, so two such reads compare equal and activation doesn't reload. The Beam window's File usage may now be unnecessary, which needs a look. A test should check that LastWriteUtc returns the file's UTC write time for an existing file and MinValue for a path that throws.